In the chart editor, if I set a custom font colour, turn the gradient on, apply to the cluster, reset, and then turn the gradient off, the text comes back white instead of my colour. Turning the gradient off should bring back the colour I picked.

The copy routine in the other file sets both lastColor and Color from other.Color. With a gradient on, Color is forced to white and the real colour sits in lastColor. Reset copies settings back from the applied copy, so the white gets copied into lastColor too. When the gradient is later turned off, EnableGradient(false) restores white. The fix is to copy from other.lastColor when other.GradientEnabled, and from other.Color otherwise. The EnableGradient(true) call later in the copy keeps lastColor, so the real colour survives. I prefer fixing the copy source over making EnableGradient guess, because only the copy has both objects in hand.

The test pins down the full path through the UI. Open the gallery, edit the chart, pick ColorBox#5 and enter FF0000. Turn on gradient_check and apply with apply_btn (5). Then reset and turn gradient_check off. The test asserts that GalleryData.Cluster[0].Font.Color reads back as "FF0000". Other places that copy fonts with a gradient on probably need a look for the same stale-white problem.